The horizontal bars in the view draw with outlines so thick that the bars nearly vanish under black bands. This happens under libgdiplus, on Mono, when the horizontal and vertical scales of the view differ a lot. The outlines should stay one or two pixels wide whatever the axis scaling, so the filled bars stay visible and the chart stays readable.

Right now drawHorizontalBar fills the rectangle and then draws four DrawLine calls with contourPen in world coordinates, under whatever transform the Graphics carries. The pen is probably thinner than a device pixel. libgdiplus widens such a pen to one pixel of the smaller axis scale. When the two scales differ a lot, the stroke along the other axis comes out as a wide band, and the outlines swallow the bars. The fill is not affected, only the outline. Making the pen thinner would not help, because the widening is exactly what triggers on a thin pen. Scaling the pen to match each axis would get tangled with the transform.

My approach is to build the five corner points of the closed outline and map them through g.Transform to device space. Then I reset the transform, draw them with one DrawLines call, and restore the saved matrix so later painting is unaffected. The test should render the view to a bitmap and check that dark pixels stay a small fraction of the image, under a fiftieth, so the outlines are thin.